In GetConnectionAttempts, the local dictionary that gets filled and returned is named nbrDictionary, which says nothing about what it holds. Give it a name that says it maps SSID names to connection-attempt counts, so readers can understand the method quickly. Behaviour must stay exactly the same.

GetConnectionAttempts builds a Dictionary<string, int> from a data reader. It adds one entry per SSID name, holding that SSID's attempt count, and returns the dictionary. The local is called nbrDictionary, which is vague: "nbr" could mean number or neighbour, and the name hides that the keys are SSIDs. I'm renaming it to attemptsBySsid, following the value-by-key pattern so the mapping direction is obvious. The name appears in three places: the declaration, the Add call inside the read loop, and the return. Since it's a local, nothing outside the method depends on it, and no other file needs to change.

This is a pure rename. The existing comments about duplicate SSIDs making Add throw and about Close running twice stay as they are, and so does the code they describe; that is a separate concern. No new test is needed. An existing test of this method, if there is one, should still pass unchanged.